The figure-without-caption fix ignores the user's choice. The fix checkbox never affects anything, so the fix always runs even when the user unticks it. The fix should follow the checkbox, so users can decline it for figures they want to leave alone.

Right now the constructor of FigureWithoutCaptionFixObject sets _fixIt to true, and Fix checks _fixIt without ever reading parameters. The comment in Fix admits it: SetFixParameters is never called, so _fixIt keeps its constructor value and the fix is unconditional. The constructor also never builds the fix-object GUI, so the checkbox whose state SetFixParameters would read is probably never set up. I'll call InitializeFixObjectGUI in the constructor and call SetFixParameters at the start of Fix, before the _fixIt check, and update the comment to match.

I keep the _fixIt = true default, so a caller that never touches the parameters still gets the fix. I still need to check what SetFixParameters does when a parameter is missing or null, and whether InitializeFixObjectGUI seeds the checkbox as checked. A test should check two things. With the checkbox cleared, Fix leaves the elements from GetElementsWithIssues unchanged. With the default, the fix still applies.